In the wall-hit handler, the local that holds each spawned visual effect is named hitSound. It is a particle/visual effect, not audio, so the name misleads anyone reading or extending the code. The same kind of unclear local naming appears in other scripts, such as generic "temp" holders and m_-prefixed locals that look like fields. The wanted outcome is local variable names that say what they hold, with no change in runtime behaviour. Spawn positions, rotations and object names should stay exactly as they are.

Today each branch of the normal check in WallHitEffectScript instantiates wallHitEffect at pos with a fixed LookRotation. It stores the result in a local called hitSound and then sets that object's name, for example "LeftWallHitEffect" or "UpWallHitEffect". The object is the wall-hit effect prefab, not a sound, so the name is simply wrong. Each branch declares its own local inside its block. The rename has no scoping issues and no effect on the compiled behaviour.

I am renaming the local to hitEffect in all five branches: right, left, back, floor and ceiling. I am leaving the rotations, the assigned names and the comparison style untouched. The floor and ceiling cases compare norm.ToString() against Vector3.down/up.ToString(), while the walls use ==, and that inconsistency is out of scope. A refactor to one shared local outside the branches is possible, but it would change more than a naming fix should. The name strings themselves are data other code might look up, so they must not change. Some of them look oddly paired: the right-side hit is named "LeftWallHitEffect", and the floor hit is named "UpWallHitEffect". Whether those pairings are intended still needs a look elsewhere, but they stay as they are here.

The same cleanup touches other scripts. In ArcadeUIManagerEndless, the "temp" locals in TimedBar and the per-index bar helper become bar. In RocketLauncher.ScaleRocketIn, the local m_Elapsed becomes elapsed so it stops looking like a member field. No tests are needed beyond confirming that the project compiles. A quick play-mode check is worth doing: spawned effects should keep the same names and orientations on each wall, the floor and the ceiling.